The grid's layout item class, the cell/header/button objects the GridEX control lays out and paints, exposes its core state through members whose names say nothing: the item's rectangle, its owning line, its value, its image index, its child buttons, its visibility, its hot state and whether it spans past the column area. Code that scrolls cells into view, starts cell editing, shows tooltips and toggles cell buttons is hard to read and easy to get wrong. These members should have descriptive names, used consistently everywhere in the control, with no change in behaviour.

Today the control code reaches into the layout item type JNSCK through members like gqt() for the item's rectangle, bzq for a flag passed alongside that rectangle to a(...) when computing the on-screen bounds, bzt for the owning line, Data for the cell value, gqu() for the image index, bzi for child buttons, caa for visibility and bzm for the hover state. Each call site has to be decoded before it can be read. Examples are the scroll-into-view logic for card cells, the invalidation of a line, calcEditCellStyle, canStartEditing2, the editor setup that reads the initial value, the tooltip code and UpdateCellButtonsVisibility. The goal is to rename these members on the item to Bounds, ExtendsOverColumns, Owner, Value, GetImageIndex(), ChildItems, Visible and IsHot, and to update every caller.

On the owning line type JNSCJ, callers currently write GridEXRow and Table. In the item's own value getter I want those accesses to read bze and byy, and I'll use bze in this file too. That is the line object's row, used in the row lookup loops over cgy and cgx and in the editing checks. I still need to check the JNSCJ member names and make sure every reference agrees, so the build doesn't break halfway through. The item type also needs the spanning flag declared as an internal field, ExtendsOverColumns, next to IsEditable and ColumnSet. Anything that sets that flag has to point at it.

I'm choosing a straight rename instead of adding readable wrappers next to the old members. Wrappers would leave two names for the same state, and callers would keep drifting between them. The item type is internal to the control, so every caller is in the project and can be fixed in one pass. Bounds becomes a property that returns a Rectangle, so call sites that assign it and then pass it to a(...) or Rectangle.Intersect keep the same meaning. Visible and IsHot are still plain assignable state.

Behaviour must not change, and a few spots need care. canStartEditing2 checks for a null Owner, then a null row on the owner, and only then reads RowType. That order has to survive so items with no owner or no row still return false. calcEditCellStyle reads the row through Owner twice, once for the row itself and once for the b(...) style check, and both must go to the same object. The editor setup uses Value and then swaps in Text when EditTarget is Text. Value is the getter that returns the row cell value for cell-like items, the preview text for preview rows and the header-selector state for selector headers, so the editor's starting value is unchanged.

Other places need the same edits: the helper that decides whether an item is content, the frozen-cell right-edge calculation, the selection check for row headers and card captions, and the tooltip and hot-tracking code that uses by, cib and cid. Any other file in the control that uses the old JNSCK or JNSCJ member names has to be found and updated as well. A project-wide search for the old identifiers is the quickest way to confirm that.

For tests, the key point is that behaviour stays identical. Begin editing a cell in a table view and in a card view and check that the initial editor value and style match. Confirm that link and button-cell columns and NoEdit columns still refuse editing. Cell buttons should show and hide according to each ButtonDisplayMode. Truncated-text tooltips should appear at the same screen rectangle. A card cell partly off screen should still scroll fully into view.